The SafeNet code still does its key hashing through the old singleton hashing class, while the rest of the solution is moving to the hashing API in the shared PELROTIX core cryptography library. The two SHA-2 hash computations here should use that shared library instead. The digests they produce must stay byte-for-byte the same, because stored hashes and the expected key lengths depend on them.

Both helpers build a string, UTF-8 encode it and call Hash.Instance.GetHash(bytes, alg), with SHA2_512 for the 64-byte key hash and SHA2_256 for the 32-byte dynamic key. The core library's Hash is static and takes the algorithm first, then the bytes. The file still needs `using dalrenix.Cryptography` for other types, so a bare `Hash` would be ambiguous or would bind to the old class. I will add a using alias that maps `Hash` to PELROTIX.Core.Cryptography.Hash. That keeps the call sites short and makes `Hash.HashAlg` resolve to the new library's enum. Fully qualifying each call would also work, but it is noisier. The string building and the catch blocks stay as they are.

What matters is that the output does not change. A test should hash fixed inputs through both helpers, compare the results with digests from the old implementation, and check the 64- and 32-byte lengths. Other callers of the old Hash probably need the same move. The alias only applies in this file, so it does not make `Microsoft.Office...` ambiguous in the PDF creator and is not why that reference has a `global::` qualifier.